Two bugs in the static SQL parameter builders need fixing. First, renaming an append ration code does not work. When a user edits the code of an existing append ration main record and saves, the update cannot find the row because the "old code" sent to the database is the new value. The update should target the row by its previous code while writing the new one. Second, machine quantities in the machine calculation parameters lose their fractional part because the number is sent as a whole integer. Decimal amounts should reach the database intact.

In get_UPDATE_AppenRationMain, both @AppendRationCode and @AppendRationCodeOld are filled from dr[ColAppendRationCode], which is the current value of the column. The comment above the array even says so. When the user has changed the code, the old-code parameter carries the new code. Any WHERE clause that keys on @AppendRationCodeOld then either matches nothing or matches the wrong record. The DataRow already keeps the pre-edit value as its Original version, so the fix is to read @AppendRationCodeOld from dr[ColAppendRationCode, DataRowVersion.Original].

The Original version does not always exist. A row that was added and never had AcceptChanges called has no Original, and indexing it that way throws. I will guard with dr.HasVersion(DataRowVersion.Original) and fall back to the current value. For an added row, old and new codes are then equal, which is the same behaviour as today. I could compare RowState instead, but HasVersion asks exactly the question that matters here. The other option is to have callers pass the old code separately. That would change the signature and every call site, while the row already holds the information. The DataRowVersion.Proposed argument in the SqlParameter constructor only concerns SourceColumn mapping for adapters, and the source column here is empty, so I leave it unchanged. I will also rewrite the comment to describe the new behaviour.

In the machine calculation parameter array, @number is declared as SqlDbType.Int with size 4, while the neighbouring @numberGG and @price are Decimal with size 18. A fractional quantity in dr[Colnumber] is converted to an int when sent, so the fraction is lost. I will declare @number as Decimal with size 18 to match its neighbours. Precision and scale stay 0 here, the same as the other decimal parameters. Whether that truncates depends on how SqlClient infers them from the value, and the stored procedure's parameter and the table column probably also need to be decimal. Those still need checking in the database scripts.

Tests should cover three cases. A loaded row whose code is edited must produce @AppendRationCodeOld equal to the original code and @AppendRationCode equal to the new one. An unchanged row must give equal values. A freshly added row with no Original version must not throw and must produce equal old and new codes. For the machine parameters, a fractional number such as 2.5 should produce an @number of type Decimal that keeps the fraction.